The view tests and the input tests each keep their own identical private copies of the quaternion-building and rotation-comparison helpers. Any tweak, such as to the tolerance or the failure message, has to be made twice and can drift. Both test classes should use a single shared copy.

ViewJobTests and InputJobTests both derive from Designer. Each declares a private static Turn, which builds a Quaternion from degrees and an axis, and a private static AssertRotation, which compares W, X, Y and Z within 1e-3 and puts the actual components in the failure text. The two copies are the same apart from their order. Designer is the common base and already holds shared test helpers like TempFile, so I am moving both methods there as internal static and deleting the private copies. That way the existing calls in both classes still resolve through inheritance without being touched. I am choosing that over a separate static helper class because every call would then need a qualifier or a using static, for no gain.

Designer now needs Quaternion, Vector3, Math and Xunit's Assert. I still need to check that its usings cover these.

The tolerance and message format stay exactly as they are, so no test assertion changes. The existing tests, which already call Turn and AssertRotation, should pass unchanged, and that is the check.